On the title screen, when the server reports a newer client version and the player answers No to the new-version popup, the game should not go on to log in or reach the main page. An outdated client must not start a session.

The start flow begins when the player taps the title. It first shows a sign-in DecisionPopup, and answering No to that one lets the flow go on. If the server's "client" state carries a version newer than the app, a second DecisionPopup follows whose detail mentions 新しいバージョン. I have to check what that popup's btnNo does. It probably just closes the popup and lets the flow continue into the auth/UserData request and Page_Main. That No should stop the flow instead. The player can then stay on the title screen or be sent to update, but the login must not happen. Stopping the flow on that branch is cleaner than letting the login run and undoing it afterwards.

The test sets the server's client version to "1.0.2" and goes to the title. It taps and refuses sign-in first, so the version popup is reached by the normal path. It then presses No on the version popup and runs the loop for 5 seconds. It should check that "auth/UserData" never appears in the server's requests and that no Page_Main is active. Checking both catches a delayed login as well as a page change.